The social tests only check that the right things appear on screen. They never check that things which should be hidden stay hidden. A friend count could show above the invite field, an applicant's profile could show guild stats, or editing a guild could show a gem cost, and every test would still pass. I want these flows to also confirm that such elements are absent. Those leftovers would mislead players, and nothing would catch them if they came back.

Today the social flows open the friend menu on the invite tab, open a guild that has a pending request from Bob, and go through the guild edit screen with its locked tiers. At each step they assert on lines of b.Game.Screen() that must be present. None of them asserts on lines that must be missing. A panel that stays active when it should be hidden, or a label left over from another view, goes unnoticed. The same gap probably runs through the menu, hive, login, shop and event tests, so this belongs to a wider sweep and is not a one-off.

For each state I want one negative check, Assert.DoesNotContain with a predicate on the label name. On the invite tab, m_contentLabelRight must be absent, because no friend count belongs above the invite. For Bob's request, I tap the GuildRequestContentUI with Click, filtering on activeInHierarchy so I hit the visible one. Then m_guildRobotKilledLabel must be absent, since an applicant has no guild stats. After that I go back before the existing accept step, so that step still starts from the guild view. On the edit screen, m_gemCountLabel must be absent, because an edit costs nothing.

I match with Contains on the label name rather than on full paths. That way the check fails wherever the stray label appears in the hierarchy. Each assertion gets a short comment saying why the element should be gone. If any of these fail, the game code probably needs fixing in the other files, not the test.